SyncRoomInfo misbehaves in two ways. Its constructor ignores the masterRoleInfo it is given and always starts from a blank role, so the room master passed by the caller is lost. Its init(), which runs at the start of unmarshal, leaves roomType and pIndex holding old values, so reusing an object carries stale numbers into the new message. The constructor should keep the supplied master role, falling back to a fresh one when given null. Every field should be reset before decoding.

Right now the constructor assigns a fresh RoomRoleInfo.create() to masterRoleInfo and never reads the argument. The doc comment even admits this. Anyone building a SyncRoomInfo with a real master role gets an empty one back. The list arguments are handled differently: each is copied into a new List, and a null argument gives an empty list. For masterRoleInfo I want the same null tolerance, so I keep the argument when it is non-null and otherwise call create(). I am storing the reference rather than cloning it. Nothing on this type suggests a clone helper, and the lists are copied so that later changes to the caller's collections are not seen here. So a caller who mutates the role afterward will see that change here. The comment needs rewording to say the argument is kept and null gives a fresh instance.

The init() problem is smaller but real. It already swaps in new instances for masterRoleInfo and the lists, but roomType and pIndex are skipped. The comment presents that as intended behaviour, yet a field missing from the stream then silently keeps a value from a previous decode. Setting both to zero makes unmarshal deterministic, and the comment should say a missing field reads as zero. I should probably check whether any unmarshal caller relies on pre-seeding roomType before decoding; that would break.

Tests should pin down three things. First, a constructor given a non-null master role stores that same instance. Second, a constructor given null gets a usable, non-null role. Third, after unmarshal into a previously populated object from a stream lacking those fields, roomType and pIndex are zero.